Several identifiers in the controller code are misspelled. Examples are a private method named with a lowercase "from" that runs into the word before it, plus a matching typo in its doc comment. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the private helper deleteGadgetEntryfromRegistry builds a GadgetDataCleaner and calls Clean with the given id. It is called with window.Title from the window-handling method above it. The lowercase "from" breaks the camel casing, and the summary comment repeats the mistake as "entryfrom". I am renaming it to deleteGadgetEntryFromRegistry, updating its one call site and fixing the comment. The same cleanup covers other typos in this namespace and its sub-namespaces: s_oneProcessMutext in AppData, writablesFans in GetFansWritable, and initiliazed in the presenter.

These are pure renames, so nothing should behave differently. The method is private, but I still need to search the project for any other reference. AppData's field is public static, so every file that uses s_oneProcessMutext must be updated or the build breaks. No new test is needed. The build succeeding, with existing behaviour unchanged, is the check that matters.